In the camera zoom code, the local that holds the lens's current orthographic size is named `speed`, which misleads anyone reading the easing formula. Renaming it so the name matches what it holds would make the zoom smoothing easier to follow, with no change to behaviour.

In CamHelper, the orthographic size is eased every frame. The code maps `distance` through `Map` into a target `cameraSize` between 8 and 17. It then sets `cam.m_Lens.OrthographicSize` to 99% of its current value plus 1% of the target. The current value sits in a local called `speed`, but it is the lens size, not a rate. The name suggests the formula blends a velocity, and that obscures what is really a simple exponential ease. Renaming it to `currentSize` fixes the reading without touching the arithmetic.

I am not reworking the frame-rate dependence the comment already admits, because this is a naming cleanup only. The same pass renames `test` to `randomType` in Globals, and `a`/`b` to `xSpan`/`ySpan` and `pelvisTransform` to `headTransform` in GM. The rename is local, so nothing else references the old name. No new test is needed beyond confirming that the zoom still converges toward `cameraSize` as before.